Where the X.509 name-reading code checks a node's tag against a universal tag, both sides are cast to GenericTag first. This is noisy and hides the intent. The checks should read as plain tag comparisons, and parsing results must stay exactly the same.

Two spots cast both operands to GenericTag before comparing. The first is the filter that picks SEQUENCE children with at least two nodes out of the flattened RDN sets. The second is the BMPString check that chooses big-endian UTF-16 over UTF-8 decoding. Casting both sides only to compare them makes readers wonder whether the cast changes the meaning. I want these to read as `node.Tag == UniversalTags.X`. Adding a helper method for this would be heavier than the problem deserves.

No other file changes, so this only works if node.Tag and the UniversalTags members can already be compared with `==` and give value equality. That probably comes from an operator overload or an implicit conversion on the tag type, but I still need to check it. If `==` fell back to reference equality, the SEQUENCE filter would quietly drop every attribute and BMPString names would be decoded as UTF-8. A test should pin both paths: a subject DN whose common name is found, and a BMPString attribute that decodes correctly from UTF-16BE.